The choices returned by the Save As prompt have internal names that no longer match what the dialog offers. The one that keeps the save cancelled and does nothing is labelled as if it overwrote the file, and the others use older wording such as link-and-checkout, copy, archive and export. The names should match the dialog's options so the handling code reads correctly and nobody wires behaviour to the wrong option.

The switch on `choice` in the Save As interception routes each option. `SaveAsChoice.Overwrite` only breaks, and its comment says the save cancelled above stays cancelled, so the name says the opposite of what happens. `LinkAndCheckout` starts profiling or opens checkout, or sends the pane to login with a matching postLogin target. `SaveCopy` goes to save-copy, `ArchiveTemplate` to archive-template, and `ExportPdf` calls `GalriMexRibbon.ExportDocumentAsPdf` whatever the login state. I am renaming the members to `Cancel`, `UpdateToCyreZo`, `SaveAsNewDocument`, `SaveAsTemplate` and `SaveAsPdf`. I am not adding aliases or changing the routes. The route strings such as "save-copy" and "archive-template" stay as they are, because the web pane probably depends on them.

The enum declaration and the dialog that produces the choice have to be renamed together with this switch. I also need to search for other references, such as button handlers, tests and logging. If any value is saved or logged by name, or depends on its integer value, I should check that, and the member order must stay the same. A test should confirm that each option still leads to the same route or PDF export, signed in and signed out, and that `Cancel` does nothing.